In StrongBtn's OpenStrongPanel handler, the PageLog instance is stored in a local variable named `date`. It holds a page-navigation log entry, not a date, so the name misleads readers. It should get a name that matches what it holds, with no change in behavior.

OpenStrongPanel builds a PageLog for the move from the level-select page ("选关界面") to the strengthen page ("变强界面"). It sets type to 2, sets remark from UiMgr.Self.uId, and passes the entry to Logment.self.setPageGoto. Then it activates UiMgr.Self.strongPanel. The local holding this entry is called `date`, which implies a timestamp and makes the field assignments look odd on first read. I am renaming it to `pageLog`, after its type, so its role is clear from the name.

This is a pure local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change, and the values, the logging call and the panel activation stay exactly as they are. There is no behavior to test. The only check is that the file still compiles and that opening the strengthen panel still logs the same page transition. Other handlers may use the same misleading name, but those probably need a separate look.